When the pipe shoe height entered in the pipe import panel is missing or not acceptable, the value written back is chosen by the global unit setting, not by the pipe length unit selected in the panel. With lengths in metres the field can end up as "150", which reads as 150 m. The fallback should be 150 mm, or 6 in. for foot or inch lengths, written in the selected pipe length unit.

Today `ckPipeShoe` shows the "input for height of shoe is not acceptable" alert and then picks a replacement by testing `cs01.isUnit`. The result is "150" in one branch and something else in the other. That flag has nothing to do with the unit the user picked for pipe lengths in this panel. The shoe height is read in the pipe length unit, so with lengths in metres a fallback of "150" is a 150 m shoe. The fix is to switch on `listPipeLenUnit.value`. For index 0 it writes "0.15", for index 1 "150", and for index 2 "0.5". Index 2 is probably feet, since 0.5 ft is 6 in. Any other index keeps the existing else value, which is probably the inch figure; I still need to check that it really equals 6 in.

The replacement code sits in two places in `ckPipeShoe`, both raising the same alert, and both need the same unit switch. Otherwise one path would still follow `cs01.isUnit`. The summary comment also has to state the new rule. For the test I reuse the import scenario whose comment already says lengths are in metres. It keeps `listPipeDiaUnit` at 1 for millimetre diameters and leaves the length unit at its default. There I type "x" into `inPipeShoe`, trigger `ckPipeShoe`, and check that the field reads "0.15". This pins down that the fallback follows the length unit, not the diameter unit or the global flag.